When recording a macro, the point monitor attaches to the editor of the document active at the start. If the user switches documents before the monitor is disabled, the handler stays attached to the original document's editor. Disabling should always detach it, whichever document is active then.

Right now EnableLowLevelMonitor subscribes m_PointFilter to the PointFilter event of MdiActiveDocument.Editor. DisableLowLevelMonitor looks up MdiActiveDocument again and unsubscribes from whatever editor is active at that moment. The existing comment already admits the flaw: if the active document has changed in between, the unsubscribe hits the wrong editor. That does nothing, and the first editor keeps calling into the recorder. The fix is to keep the Editor captured at enable time in a field, m_editor, and unsubscribe from that same instance. Delegate removal matches by target and method, so creating a new PointFilterEventHandler on disable still works.

Edge cases need a look. If disable runs without a prior enable, m_editor is null and the call throws. If enable runs twice, the first editor is overwritten and its handler leaks. I should check how the base class pairs these calls. A closed document's editor may also need care. A test should enable, switch the active document, disable, and then confirm the original editor no longer delivers point events to the monitor.